Opening a chest gives the player rewards, but no screen shows what was won. The player needs a popup with the chest's localized name and one line per reward, each giving the amount and the localized item name. The game also needs screens for the king chest while it cannot be opened yet and for the premium subscription offer, so the chest flow can reach them.

This file already has a component that instantiates a reward prefab into a container for each reward and draws it. There is still no component for the chest-opened popup, the not-yet-openable king chest, or the premium offer. Other code probably expects these component types to exist on prefabs. I'll add ChestPopupScreen with two TextMeshProUGUI fields: one for the chest name and one for the reward list. Text lines are simpler than a prefab per row. LocalizationData comes in through UnityDI's Dependency attribute, and I call ContainerHolder.Container.BuildUp(this) inside ShowRewards. That way the injection is done before the first use, even if ShowRewards runs before Start.

Each reward line is the Amount, a space, and the localized name. Some ChestsRewardDef entries probably have no ItemId, so I fall back to ItemType. If a key has no translation, it is worth checking what Get returns. For now the king chest and premium screens are empty MonoBehaviours, and their behaviour can come later. A test should pin down the joined text for several rewards, including one that has a null ItemId.